On the specialised-subject teaching plan screen, the group rows (for example, per specialisation) should total each week's column and each term's K1/K2 column. Today they show nothing useful, because those cells hold text such as "7+3TH" rather than numbers. Planners need these totals, including practice periods, to check their workload per week and per term. The cells should still read as lecture plus practice, for example "7+3TH".

DataKeHoach currently fills Hoc_ky_1 or Hoc_ky_2 with the plan's Noi_dung and each T_<week> column with the detail's Noi_dung. Both are display strings, so the grid's group summaries have nothing to add up. The form does the same when periods are entered: it writes Noi_dung back into the week cell and the term cell. The cause is that the stored value and the displayed text are one and the same. I want to split them. The week cell should store So_tiet_ly_thuyet + So_tiet_thuc_hanh for that week. The term cell should store the periods placed, Ly_thuyet + Thuc_hanh − Con_lai. The form then turns these back into Noi_dung through CustomColumnDisplayText, which looks up the plan by PLAN_KeHoachMonChuyenNganh_ID. I could parse the "7+3TH" text inside a custom summary instead, but that is fragile, and it ties the summing to the text format. Con_lai stays as it is, blank when nothing remains, and the term column stays blank outside its own semester.

Both the data builder and the form's edit path, which calls SetRowCellValue, have to write the same numbers, or the cells will drift after an edit. The display handler has to skip group rows (a negative ListSourceRowIndex) and non-numeric values such as the blanks. A test should give two classes 14 lecture and 6 practice periods, place 7+3 in two weeks, and check two things: the cells still read "7+3TH" and "14+6TH", and the specialisation's group row sums to 20 per week and 40 for the term.